The export code has several fragile spots. If no channel ends up exported, the code reads the first channel row anyway and fails. The same happens when none of the first channel's time samples fall inside the visible X range, because the indices stay at -1 and are then used. The exported part's end date is computed from the part start plus the visible span, not from the first visible sample, so it is wrong whenever the view does not start at zero. Writing the EBL file can also leave the file open after an error.

The wanted outcome:
- With no exported channels, the user gets a clear message and the export stops.
- With no visible samples, the export stops quietly.
- End dates are correct.
- A failed EBL write closes the file.

After PopulatePart, the code takes NumberOfChannels from p.Channels.Rows.Count and reads SamplesForChannel from Rows[0]["DataRecordCount"]. The existing comment already admits that row 0 fails when nothing was exported. The cleanest fix is to check the row count right after PopulatePart and return early, before the variable-rate decision that looks at the first managed channel runs. A silent return would confuse the user, so I show a message through ElneTix.LanguageAndUIStaticClass.Filtered_Gestione_MsgBox with MsgBoxStyle.OkOnly, message id 55, and a null argument array. I still need to confirm that entry 55 in the language table says something fitting about no channels.

In the sampling-rate path, ComputeSamplingRates fills FirstIndex and LastIndex. The comment there says both stay at -1 when no time sample is in view, and the next line indexes _rawtimearrayinsec with them. Checking FirstIndex < 0 covers that case, because both indices are set together, so one check is enough. I return there instead of inventing a span. There is nothing meaningful to export for an empty window, and the no-samples case is probably rare enough that no message box is needed. I'll rewrite the comment so it states what is true once the guard has passed.

For the end date, DataInizioParte already uses _temparraysource[0] * 10000000 added to PartStartDate[0].Ticks. DataFineParte should be that same start plus tempfulltime * 10000000. Right now it drops the first-sample offset, which the old comment describes. I'll make the two expressions line up so the end minus the start equals the visible span.

In WriteEblFile, the BinaryWriter is declared inside the try, so the catch cannot reach it and the FileStream stays open after a failure. I'll move the declaration above the try, initialise it to null, and close it in the catch when it is not null before returning MsgBoxResult.No. A using block would also work, but the success path already handles the writer further down, and I'd rather not restructure that part. It is still worth checking whether the success path closes bw on every branch.

Tests should cover:
- Exporting with zero channels shows message 55 and throws no exception.
- A view window that contains no samples returns without throwing.
- With a view starting at a nonzero offset, DataFineParte minus DataInizioParte equals the visible span.
- Forcing an exception during the EBL write, for example with a bad session object, leaves the file unlocked so it can be deleted afterwards.